Saving or loading the analysis for an article whose number holds characters that a file name cannot contain, such as a slash, colon or question mark, builds a bad path. The write fails, or the file lands in another folder. Each article's analysis should always save and load under a valid file name in the analysis folder.

Today both the save and the load method build the path as BasePath combined with the raw artikelnummer plus "_analysis.json". A "/" or "\" in the number is read as a folder separator, so the file goes into a subfolder, or the write throws because that folder is missing. Characters such as ":" or "?" give a name the file system rejects. The backup code in the other file only replaces "/", "\" and ":". I want the full set, so I split the number on Path.GetInvalidFileNameChars() and join the pieces with "_". That covers every invalid character on the current platform, not a hand-picked list, and I apply the same rule in the backup file name and its keep list.

Save and load must produce the same name, because the load looks for exactly the file the save wrote. Two different numbers can now collapse to one name, for example "A/1" and "A:1", so one analysis overwrites the other. I accept that, as the backup code already does the same. A test should save an analysis for a number like "A/1:?" and read it back, and check that the file sits directly in BasePath.